The charge-paid webhook handler for Pagar.Me crashes when the charge metadata has no instalment quantity. This can happen on pix payments, because the card reference lookup runs for them too. Such payments should be processed as a single instalment instead of failing.

The card reference lookup in the charge-paid handler builds a FinRefConnectModel from responseData.Metadata. It sets QtdParcelas by forcing InstallmentQuantity!.Value. The comment says the lookup also runs for pix, and the code relies on the quantity always being present. When it is null, .Value throws and the whole handler stops, so a paid charge is never recorded. That happens probably on pix charges or on card charges where Pagar.Me leaves the field out.

I'll keep the lookup running for every payment and have the quantity fall back to 1 with the null-coalescing operator. A single instalment is the natural meaning of a charge with no instalment split. I'll reword the comment so it describes the default. I could instead skip the lookup for pix, but that would change which reference is chosen and what comes after it. I'd rather not touch that without a closer look at how tipoDePagamento and the result are used further down.

A test should pass metadata with a null InstallmentQuantity and check that the lookup gets 1 and the handler does not throw. A second test with an explicit quantity should confirm that value is still passed through unchanged.